The IFC export code in IFCoutCommon carries a number of local lists that are created and then never read or written again. Examples are `multipointsInPlane`, the `shells` lists in the multi-plane and single-plane brep paths, and the `faces` lists next to the triangulated face builders. They trigger unused-variable warnings and make readers look for behaviour that does not exist. They should go, and the exported geometry must stay exactly the same.

In this file, the boolean-feature loop allocates `multipointsInPlane` before iterating `_currentPart.Features`. Both brep branches that check `brepSimpleClone._Multiplanes.Count` allocate a `List<IfcShell> shells`, and the two triangulated-face builders allocate a `List<IfcIndexedPolygonalFace> faces` right after constructing the `IfcCartesianPointList3D`. As far as I can tell, none of these lists is added to or passed on afterwards. The real work goes through `cartpts`, `AllPointsIndexes` and `lstIndices`. So each list is a dead allocation. I'm deleting the declarations outright rather than wiring them into something or suppressing the warning, because nothing downstream expects them. Before each deletion I still need to confirm there is no later reference further down the method. Otherwise the build breaks or, worse, a different outer variable gets captured.

The same cleanup is happening in sibling files. There, unused point lists and intermediate cone values go, redundant null-check-then-return wrappers collapse to a direct return, and casts to `IfcBooleanOperand` that the compiler doesn't need are dropped. I'm keeping this file to pure deletions with no logic changes. The risk is low, but a test should pin down unchanged output: export a part with holes, a multi-plane brep, a single-plane brep and a tessellated face set, and compare the resulting IFC entities with what the current code produces.